The integration tests reuse their working folders (received, bad, loaded, package temp, photo, invoice XML, PDF temp) without clearing them. Files left over from earlier runs can mislead new assertions, such as a check that no error file appears for a repeated invoice PDF request. Each run should begin with empty folders.

The fixture setup goes over the configured folders from SettingsMain.Default and EvraTo_AtomStore.Settings.PrintPDFTempFolder and calls Directory.CreateDirectory on each. That call does nothing to a folder that already exists, so whatever an earlier run left there stays. The test now asserts that no pdfRequest_{invoice}_errMsg.xml file exists in RecivedBadFolder after a second GetSalesInvoicePDF call for the invoice. A stale file from an older failure would make that check fail for reasons unrelated to the code under test, or hide the real cause.

My fix is to delete each folder recursively if it exists, then recreate it. This is simpler than deleting only matching files, and it also clears subfolders. Directory.Exists keeps a first run on a clean machine from failing. Recursive delete can still fail if another process holds a file open, so the test process probably needs to release its handles before the next run starts. The test that pins this down is the repeated-request assertion, which should now depend only on the current run.